When a component is connected to an existing pipe, the pipe is split exactly at the component's connection point, even when that point does not lie on the pipe. The shortened pipe and the remaining segment then drift off the original pipe line. The split should happen at the intended separation point on the pipe so the network stays geometrically consistent.

Right now the method shortens the pipe by setting RohrsegmentCad.EndPoint to anzubindenderAnschluss.VerbindungsPunkt, and it creates the remainder CadLine starting at that same point. If the connector sits beside the pipe, both segments get bent toward it, and the remainder no longer runs along the original axis. The method already has a trennPunkt that is meant to mark where the pipe gets cut, probably the point on the pipe that matches the connection. So both the new end of the existing segment and the start of restLeitung should use trennPunkt. That way the two pieces meet at the same point, and the original end point is kept.

I am not adding another projection here, since the cut point is already computed earlier in the method. The rest stays as it is: adding restLeitung to the model space, resetting RohrnetzConnection, and creating the entity. I still need to check how trennPunkt is computed when the connector lies beyond the pipe's ends. A test should use a connector that is offset from the pipe. It should check that both segments stay collinear with the original pipe, that they meet at trennPunkt, and that the remainder still ends at the original EndPoint.